In the save routines for a competitor's strength and running tests, some local variables carry one-letter names. The flag that records whether results already exist for the chosen date is called `b`, and the confirmation question shown before saving is held in `s`. Anyone reading the delete-then-save logic has to trace back to learn what these mean. I want these locals to have descriptive names that follow the prefix convention used elsewhere in the form, so the intent is clear on first reading. Behaviour, messages and the data written must stay exactly as they are.

Each of the two test-saving routines, strength and speed, loops over the rows of its dataset, `dsTestFuerza` or `dsTestVelocidad`. When a row matches the date, it asks the user once. If the user declines, it returns. Otherwise it sets a local `bool b` to true and breaks out of the loop. Afterwards `if (b)` decides whether to delete the old records before writing new ones. In the handler that starts the save, a `string s` is built from `cbFecha.Text` and holds one of two questions depending on the active tab. It is then passed to `MessageBox.Show`.

The names give no hint of their role. In the save routines `b` is the switch that triggers a deletion, which is the riskiest step here, so it should say what it means. I am renaming `b` to `bExisten`, because it answers whether records already exist for that date. I am renaming `s` to `sPregunta`, because it is the question shown to the user. The type prefixes match the Hungarian style the form already uses in names such as `cbFecha` and `lblCompetidor`. I considered folding the flag into a helper or returning early, but that would change control flow for no gain. A pure rename keeps the risk close to zero.

Every use must change with the declaration. In each save routine that means the declaration, the assignment inside the loop, and the `if` that guards the deletion. In the handler it means the declaration, both branch assignments and the `MessageBox.Show` argument. Each variable is local, so nothing outside these methods refers to it, and the compiler will flag any reference I miss. I need to make sure the new names don't collide with another local or field in the same scope. It is worth a quick look at the enclosing methods for that.

No behaviour changes, so a test only needs to confirm that saving over an existing date still asks once, still deletes the old rows, and still writes the new ones. Declining must still abort without changes. The confirmation text must be unchanged for both tabs.